The SDK call wrappers in UnityCallSDK build a comma-joined string from the argument array, but nothing ever reads it. This wastes allocations on every SDK call and clutters the code. The wanted outcome is the same behaviour without that leftover work.

In two of the call wrappers in UnityCallSDK, the try block first loops over `obj`. When the array is non-null and non-empty, it calls ToString on each element and appends it plus a comma to a local `temp`. After that, the code lazily creates the cached static `U3dPlugin` AndroidJavaClass and makes the call. `temp` is never read afterwards in either method, so the loop is dead. It also concatenates strings repeatedly, which allocates on every SDK call. I'm deleting the whole block rather than, say, logging `temp`, because nothing needs that joined form.

One edge case matters. If any element of `obj` is null, `obj[i].ToString()` throws, and the surrounding try catches it before the plugin is ever called. Removing the loop means such calls reach the SDK now, so I should look at how the catch handles that. The rest, the null check on `U3dPlugin` and the Java call, stays as it is. A test should confirm that the return values and Java arguments are unchanged for ordinary inputs. Alongside this, I'm tidying similar leftovers elsewhere: an unused `info` assignment in AboutUI and an inlined temporary in Relive.